The WPF helpers read their shared state (the UI synchronisation context, the Rx builders, the error data and control templates, the error style, the converter instances and the centre points) from a separate internal class in a Startup namespace that also happens to be called WPF. The closures that build these values have meaningless short names. Anyone reading the WPF helpers cannot easily find or follow where their values come from. I want that state to live with the WPF helpers themselves, under names that say what each value is, while every helper behaves exactly as it does now.

Today the `Garviro.Utilities.Startup.WPF` class is an internal static class whose static constructor builds everything the public WPF helpers depend on. That covers `uiContext`, `rx`, `rxUi`, `errorDataTemplate`, `errorControlTemplate`, `lazyStyle`, `topCenter` and `bottomCenter`. It also fills in the lazy converter fields on `Garviro.Utilities.WPF.Converters` and bumps `Converters.azr` after each one. Callers reach in through `Startup.WPF.uiContext` and similar. The style and converter factories are closure classes called `adc`, `adj`, `adl`, and so on up to `aed`. Two unrelated classes share the name WPF in neighbouring namespaces, and the one that owns the state is hidden behind an extra namespace hop. So the problem is readability and locality, not behaviour.

My plan is to fold the initialiser into `Garviro.Utilities.WPF` as a `public static partial class`. The fields then sit beside the members that read them, and `Startup.WPF.uiContext` becomes just `WPF.uiContext`. I'll rename the fields for what they hold: `dataTemplateErrorValue`, `controlTemplateErrorValue` and `styleErrorValue`. The factory closures become `CreateErrorStyle`, `CreateStringOConverter`, `CreateIsZeroConverter`, `CreateFileSizeConverter` and so on. I could keep a separate initialiser class and only rename things, but that keeps the split the task complains about. A partial class puts one type in charge of its own statics. The `Converters` alias also stops being needed, because the nested class can be reached directly. Inside the merged class I'll write `System.Windows.DataTemplate` in full, probably because a member of WPF with that name would otherwise shadow the type.

Merging has real edge cases. C# allows only one static constructor across all parts of a partial class, so I need to check that WPF.cs does not already declare one. If WPF.cs has inline static field initialisers, their order relative to this part is not defined. None of them may depend on `uiContext`, the templates or the converters being set. With an explicit static constructor the type is not beforefieldinit. That means the first touch of any WPF member runs the whole initialiser, including creating the `DataTemplate`, the `ControlTemplate`, the builders and the converter lazies. This is probably the same moment as before, since those members read the startup fields straight away, but I want to confirm it for anything that ran before the UI thread existed. The CodeEditor constructor now forces the UI module's class constructor explicitly, which suggests initialisation order is something to keep an eye on.

The `init` counter on the startup class goes away. Before dropping it I need to search for anything that still reads it. `Converters.azr` stays and keeps being stepped in the same order. In the async helper that switches to the UI context, I'll write `ui.Force()` as `LazyExtensions.Force(ui)`. This is the same call in static form and does not depend on extension lookup from inside the merged namespace.

Other code has to follow. Every reference to `Garviro.Utilities.Startup` and to the old field and closure names needs updating. WPF members with short names, such as `aza`, become readable ones like `registerGlobalCommand`, so their callers in the REPL code change with them. Any file that used `Startup.WPF.rx` or `rxUi` needs the same treatment. The class also becomes public where it was internal, so I'll check that this widens nothing unintended. The fields themselves stay internal.

A test should pin down that `WPF.uiContext` still yields the dispatcher context. The error data template, control template and style must each be one shared instance across repeated uses. Every converter lazy must be non-null after first touching WPF and must return the same instance when forced twice. The file size converter must still receive the units from "B" up to "YB" in ascending order. The error template content should still carry the "Data Template Error" and "Control Template Error" texts, and `topCenter` and `bottomCenter` should keep their current values.